When the user-group page is handed something that is not a user group, its field-change handlers stay attached and keep firing. Only a null check inside the handler stops them. The page should work like the recipe page: with no user group bound, editing a field should trigger no write-back.

In the setter, `_userGroup = value as UserGroupBaseNode` runs first. `DeleteGridRefreshEvents()` is then called only inside the `_userGroup != null` branch. So if a non-user-group value arrives after a real node, the handlers from the earlier load stay live. The value-changed handler then has to guard with `edcSender != null && _userGroup != null` so it does not dereference a null node. I would rather stop events at the source than depend on that guard. So I'm making the detach unconditional, right after the cast, and dropping the `_userGroup` half of the handler's check. The recipe page is getting the same change, which keeps both pages consistent.

Some things need a look first. Handlers are probably re-attached at the end of the non-null branch, which needs confirming. Removing a delegate that is not attached is a no-op for ordinary events, so an extra detach does no harm. I also need to confirm nothing attaches the handlers before any node is set, for example in the constructor. If something does, the handler would now throw on a null `_userGroup`. A test should assign a user group, then a non-user-group value, then change `numMinimumPasswordAge`. It should check that nothing throws and the earlier node is left unchanged.